In the options dialog code, several local variables and lambda parameters have vague names. The tab toggle handler calls its group `obj`. The audio slider loops call each slider `v`. The run-in-background result is also called `v`. Inside a long method this makes the code harder to read, and it is easy to confuse one `v` with the other. I want these names changed to say what each value actually is. Behaviour must stay exactly the same: the same panels fade in and out, the same settings are written, and the same volumes are applied.

Right now the handler on `toggleGroup.OnChange` takes a `tk2dUIToggleButtonGroup` named `obj`. It checks `obj.SelectedIndex` against 0 through 3 to fade the gameplay, controls, video and audio panels in or out. The init code and `ApplyChanges` both loop over `audioSliders` using the variable `v`. In the init code each slider gets `Init()`. In `ApplyChanges` each slider's `type` and `slider.p` go to `backbone.soundBox.ChangeVolumeSetting`. `ApplyChanges` also declares a `bool v` for whether `runInBackground.newValue` equals `RunInBackground.Value.ON`. That value is assigned to `Application.runInBackground` and saved under "OTHER"/"RUN_IN_BACKGROUND". None of this is wrong. The names just carry no meaning, and `v` stands for two unrelated things a few lines apart.

This is a rename only. I'll use `group` for the delegate parameter, `audioSlider` for both loop variables, and `on` for the boolean. `on` reads naturally next to the `RunInBackground.Value.ON` comparison and the setting it stores. I'm keeping the anonymous `delegate(...)` form rather than switching to a lambda, because changing syntax would mix a style change into what should be a pure rename. The conditions, the index-to-panel mapping the comment describes, and the guard against `NOT_SET` all stay as they are. The comment says volumes are written on every apply, even when unchanged, and that stays true too.

Each name is local to its method or delegate, so no other file refers to them and nothing else needs updating. I do need to check that `group`, `audioSlider` and `on` don't clash with fields or other locals in those scopes. A clash would either fail to compile or quietly shadow a member. For testing, a simple check is enough: switch tabs and confirm only the matching panel shows, toggle run in background and confirm the stored setting, and move the sliders and confirm the volumes apply.